In DialogPlacard, the change callback for the AdjustParent dependency property is called OnAdjustProperty. That name does not say which property it handles, so the code is harder to read and search. It should be named after AdjustParent, with behavior left exactly as it is.

Today the AdjustParent registration passes OnAdjustProperty as its PropertyChangedCallback. That callback just forwards the DialogPlacard to CheckAdjust. Per its comment, this only acts if a Window already hosts the control at the moment the value changes, and nothing in the class retries later. The generic name makes it hard to tell which property drives it, especially next to other registrations such as NormalActive. I am renaming it to OnAdjustParent to match the property name. This is part of a wider clarity pass: other files are renaming vague locals like mi0, type and traitedDisplayPath.

The callback is private static, so the rename touches only the method declaration and the reference in the registration. Nothing else in this class should need to change, though a quick search for the old name is worth doing. Behavior is unchanged, including the one-shot nature of CheckAdjust, so no new test is needed beyond confirming that the project builds.